When a teacher uploads the current courseware, the upload runs on a worker thread, and the upload confirmation dialog and the progress window are shown and hidden from that worker. They end up belonging to the wrong thread instead of the main window's. That is fragile for WinForms, where a form should only be touched from the thread that owns it. The confirmation dialog and the progress window should belong to the main window's thread. The existing classroom upload test should still answer the dialogs the way a user does, and should confirm where these windows live.

Today the upload code in the process class calls UploadingConfirmForm.ShowDialog() and WaitingForm.ShowForm() and Hide() directly on whatever thread runs the upload, which is a worker thread. Whichever thread first makes those forms show probably creates their handles, so they belong to the worker and not to the window. I want each of these calls handed to the window's thread through a small helper that calls Invoke on ApplicationCache.Instance.ExplorerPanel. The confirmation result is captured into a local inside the invoked delegate, and the worker reads it afterwards. The Hide in the finally block needs the same treatment, or a failed upload would touch the progress window from the worker again.

That breaks the test helper Answer. It currently calls Pump with a predicate that scans Application.OpenForms for a visible dialog with the wanted button, then reads the message and invokes the click. Once the dialog is shown modally on the window's thread, the worker's Invoke probably gets dispatched while Pump is processing messages. ShowDialog then runs its own nested modal loop, so Pump's predicate is not evaluated again until the dialog closes. The test would hang waiting for a dialog only it can close.

So I move the search into a WinForms Timer ticking every 50 ms. Its Tick fires from inside whatever message loop is running, including a modal one. On finding a visible form other than the main form that has a button whose text, with ampersands stripped, matches, it stops itself. It reads msgbox_text or falls back to the form's title, and fills in the login password or the single text box if text was typed. Then it clicks the button through dialog.Invoke and records the text. Pump now only waits for that text to be set, and the timer is disposed afterwards. Dialogs still shown from a worker, such as the login dialog, work as before, because the timer finds them in OpenForms too and Invoke still marshals to their own thread.

The test should pin down the new placement directly. After the upload completes and its confirmation is answered, I check that neither UploadingConfirmForm nor WaitingForm reports InvokeRequired when asked from the window's thread. That runs in the existing spring.tbt upload scenario, right after the completion message is answered.